In the photo swipe page, opening a photo or switching to another one (by tapping it in the list or swiping) does not refresh what is shown. The page title and displayed photo keep their old values. The title, photo and message should follow the current selection.

In the media swipe view model, the Media and Message properties write straight to their backing fields, and the MediaCaption setter only assigns _MediaCaption. None of them raise a change notification, so bindings such as the page title, which should show the caption, never learn the value changed. The selection code also writes this._Media directly, which skips any setter. The state changes internally, but the screen stays stale.

I'll route these three setters through SetProperty, which the view model base class probably provides. When the selection changes, I'll assign through Media rather than _Media so that the notification fires. MediaCaption is still read from _Media.Name right after, and that works because the field has already been set. SetProperty probably skips the notification when the value is unchanged, and that is fine. CanNavigateToSelectedMedia stays as a plain field wrapper for now. A test should open a photo, assert that page.Title equals the file name, then tap the other list item and check that Media and the title both follow it.